The sealed descriptor classes built on EpsRssiDescriptorBase, including EpsScannedSschRpDescriptor, can only be defined in a single source file. We want to add members to them from separate files, and possibly generated ones, without editing or bloating each existing class body.

Right now EpsScannedSschRpDescriptor is a plain sealed class that derives from EpsRssiDescriptorBase. It carries its accessor and contract attributes and holds a static singleton, OneAndOnlyInstance. Its siblings (EpsScannedChannelRssiDescriptor, EpsSpectrumScanSignalStrengthDescriptor, EpsRssiScanRssiDescriptor) are declared the same way. Because none of them is partial, any other declaration of the same type would fail to compile, so extra members can only go into these files.

The smallest fix is to mark each class partial and leave sealed, the base class and the attributes alone. Its runtime behaviour and the singleton stay exactly as they are. I am doing this across the whole family and not one class at a time, so the companion files can follow a single pattern. What those companion declarations will contain still needs a look. They must not repeat attributes such as ContractType or redeclare the base or accessibility in a conflicting way. Nothing behaviour-specific needs a test. The check is that the project still builds and that each descriptor's Instance and attribute-driven metadata resolve as before.